When daily time cards merge into weekly cards, each daily card's weekly parent is recorded only as the bare card view, while everything else in that merge step is keyed by the time-card data entry. The parent should be recorded as that same kind of data entry, consistent with the card/data split underway elsewhere.

Right now, for each daily card in __listCardsToDespawn, I search __listWeeklyCards for the first entry whose card date Ticks are greater than or equal to the daily card's. I then take its .card and store that Card in __dictDailyCardsWeeklyParent against the daily TimeCardData. So the keys are data entries and the values are views. That also means if Find returns no match, the .card access probably throws before anything is stored. Related code is already moving towards going through the data object, for example GetCardData() calls. I want to keep the whole TimeCardData entry as the parent, so the weekly card's data and its card are both reachable from it.

The dictionary's declared value type has to change to match. Every reader of __dictDailyCardsWeeklyParent then needs a look, because those that move a daily card towards its parent's transform will now have to go through .card. If TimeCardData is a class, a missing match now stores null rather than failing at lookup. Consumers should handle that case. A test should check that each merged daily card maps to the first weekly entry dated on or after it, including a daily card dated exactly on a weekly card's date.